Code working with storage pools needs two things from a KVM host's address (ARP) table that it cannot get today. It needs to read the table's entries as plain address values. It also needs to refresh the host's entry for a given address, so the host relearns it from the machine serving the storage pool and does not keep using a stale mapping. At present the helpers here can only read addresses internally or delete an entry.

The helper class already reads the host's table by running GetArpIpAddressesScript through a ScriptsExecutionSessionBase, but GetRegisteredIpAddresses is private and returns IPAddress values. It can also delete an entry for an IPAddress through DeleteEntryFor. I want to expose the table as small immutable records that carry the address as a string, so callers do not depend on System.Net types. I will materialize the result with ToArray so the records are built once and not again on each enumeration.

For the refresh, I will drop the existing entry and let the host learn it again, rather than write a new mapping. Writing one would need the peer's MAC address, and a static entry could go stale in the same way. The refresh method takes the address as a string, because that is what pool settings probably hold. It also takes the pool title and an IComponentLogger, since the class is static and has no logger of its own, and the debug message should name both.

IPAddress.Parse throws on malformed input, and that is acceptable. I still need to check whether the delete script tolerates an address with no entry, since the intent is to delete "if it has one". The callers that trigger the refresh still have to be wired in.

Tests should pin down that each address the script returns maps to one record with its ToString text. They should check that the refresh deletes exactly the parsed address, and that an invalid string fails before any script runs.